The tax engine's year-specific amounts and rates are referred to only by numbered names such as qcAmount18, qcAmount22, qcRate2 and qcRate5. A reader of the Schedule 462 credit logic or the LE-35 worksheet cannot tell which limit, cap or rate a given number stands for without looking it up elsewhere. This makes yearly updates error-prone, because it is easy to change the wrong value. The goal is for every such value to carry a name that says which form line it feeds and what role it plays. Computed results must stay exactly the same.

At present the Schedule 462 code and the LE-35 worksheet code depend on opaque numbered values. The L28 credit requires `UserAge() >= 70` and `rowTP_D.Line275 <= qcAmount22`, and the amount is capped at `qcAmount23`. `AFA` clears the per-activity lines when `Line275 + Line51` exceeds `qcAmount18`. The child-activity loop takes its two caps from `qcAmount19` and `qcAmount20`. In LE-35, `qcRate2`, `qcRate3`, `qcRate4`, `qcRate7` and `qcRate8` multiply specific lines, and `qcRate5` and `qcRate6` are used as divisors through `1.0 / rate`. Nothing in these names shows which line each value belongs to. Even the comments repeat the numbers, for example "no higher than qcAmount22", so they add little meaning.

The cause is only naming: the logic itself is correct. I therefore want a rename with no change in behaviour, and I want to do it project-wide. Other processors share the same numbered family: the Line 297, 414 and 432 work, Line350, Line358, Line376, Line390, the PPIP premium cap, and the TP-1029-BF lines. Renaming only one file would leave a mix of styles and would not build wherever the declarations are shared. The declarations probably sit in a common base class, and I still need to check that before I start.

I have a few choices for the names. One is a generic role name like "incomeLimit". Another is a name keyed to the form line, like `line462L28IncomeLimit`, `line462FamilyIncomeLimit`, `line462ActivityLimit`, `line462InfirmLimit` and `line462L28Max`. I prefer the form-line names, because the yearly update is done against the form, and the person doing it thinks in line numbers. In LE-35 the rates are named for the line they produce: `le35Line19Rate`, `le35Line46Rate`, `le35Line61Rate`, `le35Line105Rate` and `le35Line107Rate`. The two values used in division become `le35Line84Divisor` and `le35Line88Divisor`, so that the `1.0 /` in those lines reads as intended and nobody later "fixes" them into multipliers. I will also update the comments so they use the new names. Once renamed, the comments make sense without a lookup. `qcRate9` and `qcRate10` also appear in this file, in Line22, Line48 and Line63, but they are not part of this pass and I leave them as they are.

The main risk is swapping two values during the rename. That is most likely between the infirm limit and the activity limit, and between the two LE-35 divisors. Every comparison operator must stay exactly as it is. The L28 income test stays `<=`, the family-income test in `AFA` stays `>`, and the L28 cap stays `>`. Otherwise a value exactly at a boundary would change results. The 2022 age calculation and the age 6 to 18 range for infirm children are outside the rename and stay as they are.

I also have to update every other use of the renamed names. That includes the validation check in another file that compares `Line97` against the PPIP maximum, and anything that loads these values from per-year configuration or resources. Any loader that matches values by name will need the new keys, and I still need to look at that.

For tests, the key point is that results do not change. I would run full returns through the engine before and after the rename and compare every computed line. I would add cases that sit exactly at each limit: Line275 equal to the L28 income limit, Line275 plus Line51 equal to the family limit, L28 equal to its cap, and an infirm child at age 6 and at age 18. I would also add an LE-35 case where Line83 and Line87 are both non-zero, so that swapping the two divisors would show up in the results.